Several Data2 entity classes declare small count fields as int, among them ycs_cc, ycs_yc and yjs_cc here and cc, yc and nl in sibling entities. These fields should be typed as byte, matching the other ycs_* count fields, so the models agree with each other and with how the values are stored. Mismatched types cause conversion friction when mapping and comparing records.

In this entity, most of the ycs_* counters, such as ycs_gwy, ycs_ssc, ycs_st and ycs_zc, are already byte with DefaultValue.DefaultValueForByte. The three exceptions are ycs_cc, ycs_yc and yjs_cc, which are int and default to DefaultValueForInt. The same pattern shows up elsewhere: another entity has yjs_cc as int, one has cc and yc as int, and another has cc, nl and yc as int. I am probably looking at a schema where these columns are small integer types, and the int properties then need a conversion during mapping. I will change each of them to byte with the byte default, so the class stays uniform. Widening every byte field to int instead would touch far more fields, and it would still not match the storage.

Each affected entity has to change at the same time, and any code that assigns int values to these properties will need an explicit cast. That code may include mappers, form binding and arithmetic such as sums. I still need to search for it. Byte's range is 0 to 255, so negative values or anything above 255 can no longer be represented. I need to check that the existing data fits that range, and what value DefaultValueForByte uses as its sentinel. A test should round-trip these fields through the data layer and confirm that the defaults are the byte sentinel.